Service calls and popup callbacks in GetClubContributeItemState hand over bare method groups and lambdas. The callback parameters elsewhere have moved to explicit callback wrapper types, so these calls no longer match. This state should compile and behave as before.

Today GetClubContributeItemState passes onCallFinish straight into getClubMarket. It also passes a lambda to ErrorPopup2.addCallback, which sends GOTO_STADIUM when the player is out of the club. The signatures these feed into now probably expect wrapper objects rather than bare delegates, and implicit conversion from a method group no longer applies. That is the cause of the break. The sibling states make the same switch: GetClubMemberState and ClubInteractionState use StringCallback for string results and ActionCallback for parameterless popup actions. So I wrap onCallFinish in a StringCallback and the lambda in an ActionCallback.

I could instead add overloads that accept raw delegates. That would split the convention the other states are following, so I keep explicit wrapping. Behaviour must not change. onCallFinish still gets the response string, and dismissing the error still returns to the stadium. A test should check both paths still fire.